When the user leaves the scanner page within two seconds of opening it, a delayed callback still turns the torch on and resumes analysis on a scanner that is no longer shown. The flashlight stays lit or the camera keeps running after navigation. Leaving the page should fully stop scanning, and nothing should come back on afterwards.

On appearing, the page starts a one-shot timer via Device.StartTimer with a two-second delay. The timer unconditionally sets zxing.IsTorchOn and zxing.IsAnalyzing to true. OnDisappearing unsubscribes from "habilitar_leitura" and turns analysis and the torch off. It never sets IsScanning to false, though. So if the page disappears before the timer fires, the callback reverses that cleanup, and the camera probably keeps scanning as well.

I don't want to track or cancel the timer. Instead, OnDisappearing will also set zxing.IsScanning to false, and the timer callback will check IsScanning before doing anything. That makes IsScanning the single source of truth, and the callback does nothing once the page has shut down. The callback still returns false, so it still fires only once. A test should open the page, leave it before two seconds pass, and confirm the torch and analysis stay off. It should also confirm the normal path still turns them on. Whatever sets IsScanning to true on appearing needs a look, so that returning to the page re-enables it.